The "CC" cheat in Cheats, which rotates player numbers among the players, keeps the saved number in a field called `aux`, which says nothing about what it holds. This is one of several vaguely named fields in the game scripts. The field should have a name that describes its contents, so the cheat code reads clearly and is easier to maintain. Gameplay must not change.

When "CC" is pressed, the handler stores into `aux` the `playerNumber` of the player at index `GameManager.Instance.numberOfPlayers - 1`, the last player. It then gives player 3 player 0's number and shifts players 0 and 1 down by one. Finally it writes the stored value into player 2. So `aux` is only a temporary that carries the last player's number across the shuffle. I will rename it `lastPlayerNumber`, because that describes where the value comes from. A name based on where it ends up would not fit, since the value is written to index 2, not to the last index. The field is declared with no access modifier, so it is private to the class. I expect Unity not to serialize it, so renaming it should not lose any inspector data.

Nothing else in the method changes. The hardcoded indices 3 and 2 sit awkwardly beside `numberOfPlayers - 1` and deserve a separate look, but not in a pure rename. I am giving vague fields in other scripts the same treatment. A check should confirm that pressing "CC" still assigns exactly the same player numbers as before.